In the AUX control settings handler, the result of the comm method's settings dialog is held in a variable named `x`. Elsewhere in the plug-in, config holders are named `temp`. These names say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the handler takes the selected IAUXComms from `comms[selectedCommItem]`. It shows that method's dialog under a wait cursor and puts the returned string in `x`. If `x` is not null or empty, it copies `x` into `xmlSettings` and sets `comment` from `SettingsInfo`. An empty result counts as cancel and leaves the earlier settings in place. The logic is fine, but `x` hides the fact that this is the new XML settings string, so I am renaming it to `newSettings`. In the WaitForSRQ task, `temp` in `CheckConfigObject` and `ShowConfig` becomes `conf` for the same reason.

This is a pure rename of locals. The control flow stays as it is, including the empty-string-as-cancel check, the ArgumentException for a wrong config type, and cursor handling. I am not refactoring further, to keep the change easy to review. Existing tests that cover keeping the old settings on cancel and taking the new ones on a non-empty result should pass unchanged.